When device 1001 finishes a put-down (order 3), this code closes its monitor task, and the paired double-fork task, through the Model library's completion routine. The AGV listener uses the controller's own routine. Both paths should finish tasks with identical bookkeeping.

Today, when DeviceOrder is 3, this code looks up the partner fork's monitor index with GetDoubleForkMonitorInfo. It then completes the current task, and the partner when IfCorrelDoubleFork is "1" and Monitor is non-null, through Model.CGeneralFunction.ActionComplete. The listener completes tasks through its own static ActionComplete, which handles manage-task closing, exception numbers above 900 and carrier flags. The two routines probably drift apart, so which bookkeeping runs depends on who reports the completion. I am moving the listener's routine into a CGetState instance class so there is one shared implementation, and calling it here.

I construct a CGetState at each call rather than keeping a field. The object only wraps the shared dbo and dboM connections and an unallocated _States array, so that is cheap. Both calls keep ClearZero 0 and the same guard on the partner fork. I still need to check whether anything else calls Model.CGeneralFunction.ActionComplete. A test should confirm that finishing the last monitor row of a double-fork put-down closes both rows and updates IO_Control.